When the device answers a firmware-update packet with a resend request (0xF7), the updater does not resend the same packet. For commands that are sent in several blocks or data chunks, the retry carries the next block instead, so the device never gets the block it asked for. A resend should repeat exactly the block or chunk that was asked for.

Today a resend request bumps retry_counter and sets send_enable, and the comment says the packet is built again on the next tick from the same command_counter. The command counter stays put, but building a packet also moves the chunk state. in_command_counter and next_command_enable change as each block or data chunk is built. So by the time the rebuild runs, that state already points past the chunk that went out, and the "resend" sends the following one. I don't want to cache the raw bytes, because that would skip the rebuild path the code already relies on. Instead I'll save in_command_counter and next_command_enable just before each packet is built, in new sent_ fields set right after send_enable is cleared. The resend branch restores them. The saved fields start at 0 and true to match the initial state.

The test should answer every frame first with 0xF7 and then with 0xF0, and check that each pair of frames is identical. It should also check the block numbers and the two data chunks at 0x1000 and 0x1080 at their expected positions, and that HStatus still ends at 100.